The world-map popup code fails to build against the current item and equipment definitions. Shop list entries for items, equipment and runes are created through an ItemInfo constructor call that no longer fits what ItemInfo accepts. The loop that resets a character's equipment slots also uses an eEquipSlot member name that is no longer the slot count. The file needs to compile again, with shop stock and equipment reset behaving as before.

The shop-list builder makes each entry with `new ItemInfo(label)`, passing only the item, equip or rune label. That overload probably no longer resolves, since other call sites such as the battle result now pass a label and a count. In the character setup path, the loop that calls `Initialize()` on each `info.s.EquipInfo[i]` is bounded by `eEquipSlot.MAX`. The other files spell the slot count `eEquipSlot.Num`, not `MAX` or `NUM`, so `MAX` is probably not a valid member any more. `Num` is the name the other files use, and I want one name used consistently everywhere.

For the constructor I pass 0 as the count instead of adding a one-argument overload back into ItemInfo. A shop listing is stock the player can buy, not something the player owns, so a zero count fits. The entry still gets `new_flag` from `IsShopBuyNew(work)` and is appended with `AddEx`, same as now. I should check that nothing downstream reads `num` on shop entries expecting 1. The slot loop change is only a rename, so the same slots get initialized, provided `Num` keeps the old count.

The same rename is needed in the menu, shop and auto-equip files. The `ItemLabel.NONE` and `EquipTypeLabel.NONE` comparisons against equip fields elsewhere need fixing to `EquipLabel.NONE` as well. A test should build the shop list under set flags and check the item, equip and rune entries, their new flags, and that every equipment slot gets reset.